The result-screen star tests build their own StarManager by hand from bare GameObjects and call InitStar directly. Because of that, they never show that a real finished stage awards and displays stars. The timing and "new star" checks pass even if the stage's result window never wires up the star manager. I want these tests to go through an actual stage. They should finish it with a known score and a known previous best, then check what the result screen shows. The game-over case should be covered by the existing game-over play test.

Right now the test class derives from GameTest. It loads a scene that contains only the main object plus a hand-assembled "Result" root carrying StarManager, StarBase children, a frame and a UISprite frame base. It then calls manager.InitStar(3, 1) or InitStar(0, 0) itself. That covers StarManager in isolation. It cannot catch the case where the stage computes the wrong star count, reads the wrong previous best, or never calls the manager. The fixture is also a copy of the prefab layout that can drift from the real one.

I'll switch the class to StageTest and drive a real stage. Board(stars: 13) sets it up, I set stageStars[12] = 1 as the previous best and stage.score.currentValue = 2000, and PlantedSwap ends the stage. The star animation only starts counting once the result's window is active. So I wait for stage.resultWindow.window.gameObject.activeSelf with Engine.RunUntil, bounded at 600, and assert it succeeds so a stall fails clearly. From that point the old timings still apply: nothing at 50 frames, Star_1 lit after 20 more, and each further star after another 60. I'm assuming 2000 earns three stars on this board; that threshold needs a check against the board's star settings.

The "new" checks now read from the real manager through stage.starManager. With a previous best of 1, NewStar_1 is not new, NewStar_2 and NewStar_3 are, NewStar_3's colour is cyan, and newStarFlag is true. Both facts come from one run, so I merge the two tests into one. That avoids playing the stage twice. The separate game-over test moves into the existing game-over play test in the play tests. There, after the result window appears, running 130 frames should leave starFrame active and Star_1 hidden. The helper is renamed Lit, and the `using Example` import goes because the scene builders are no longer used.

Other suites get the same treatment. The shop test taps "Shop" on StageSelect000 instead of building a ShopWindow, so its expected positions and counts change to match the real layout. The world test reaches world 1 by adding the hundredth stage result and tapping NextWorld, and it absorbs the "not yet cleared" test. The test should pin down the star timing, the new-star marking and newStarFlag, all through the real stage flow.